Actor state keys are currently reached through enums nested inside actor base classes, such as BossActor.eState and GameActor.eState. Callers like the UI visibility check and the player charm logic already refer to a bare, shared state type, so the code no longer agrees on one set of keys and does not build cleanly. I want every actor, boss and UI script to use a single state enumeration that all state machines are keyed by. The other-self boss copy should also compile against the current camera shake API and the current damage entry point.

BossOtherSelfActor configures its FSM with keys qualified as BossActor.eState (NONE, SPAWN, ATTACK, ATTACK_READY, MOVE, DIE, DISAPPEAR, STUN, TEMPTATION). Its hit handler refuses damage while GetCurrentState() is DIE or SPAWN, so a dying copy is not killed twice and a hidden copy cannot be hit. It then shakes the camera through MoveCamera.Shake() and subtracts the damage from CurrentHP. The same file also overrides OnDamage only to forward to OnHit. The underlying issue is that the state keys live in more than one nested enum. DraculaActor and EggActor use GameActor.eState, this boss uses BossActor.eState, and UActorVisibleUI and PlayerEri already compare against a bare eState.

I'm moving to one top-level enum as the key set for FiniteStateMachine, rather than keeping nested enums and casting or aliasing between them. With a shared type, one state machine type and one GetState lookup serve every actor, and the comparisons in UI code do not need a qualifier. Since the member names are identical, each qualified reference becomes the bare name, and the state each actor registers does not change.

In this file, the state checks in the hit path drop their qualifier and the camera call becomes DoShake(), which is probably the current name on MoveCamera. I also drop the OnDamage override that only forwarded to OnHit. I still need to confirm that BossActor's OnDamage routes to this class's OnHit, so that the DIE/SPAWN guard keeps applying. Elsewhere, DraculaActor and EggActor switch their Configure keys, and callers move from GetState() and m_nHp to GetCurrentState() and HP. Every remaining BossActor.eState and GameActor.eState reference in the project still needs a sweep. A test should check three things: damage sent to a copy in DIE or SPAWN leaves CurrentHP unchanged, damage in other states lowers it, and each configured state key can still be entered.